The XML scripts that DbXmlExecutor runs (functions, profiles and table scripts) are not being made available at startup. Pages and actions that call them fail. The scripts that should be available are the ones shipped as AdminAPI string resources, plus any *.xml files in an Xml folder next to the program and in the user's folder. Startup should register all of them so the scripts resolve, including when tests drive AdminAPI.Main.

At present the startup routine applies the saved preference's custom config items through DbBasicView.SetCustomConfigItems and then returns. DbXmlExecutor is never given any script source, so lookups by name have nothing to resolve against. I'll add a small static method at the end of that routine. It walks a fixed list of resource names (CcAddPort, CcAddDb, CCDefault, Tarifs, NetIp4RoutesUtils and the rest) and reads each through Properties.Resources.ResourceManager.GetString. I'm using a name list with a null check instead of typed resource properties, because not every listed script exists as a resource in every build. A missing one should be skipped quietly, not stop compilation or startup. After the resources, I register the Xml folder twice, once under DbDirType.Exe and once under DbDirType.OneUser, so that loose files can add to or override the shipped scripts.

A few things still need a look. I should confirm what DbXmlExecutor.AddResource and AddDir do when a name is registered twice, and what AddDir does when the folder is missing. A test fixture built on the whole shipped scheme should check that registered scripts run offline, including the newly registered commands such as question, string_replace and the array_* family.